The text-frame body's string content is reached through a member named only `e` (as in `TextFrameBody.e.e` or `a.e.e`), which says nothing about what it holds. Across the drawing and chart code these cryptic names make it hard to follow where shape, title and comment text is read or set. Give the member a readable name that says what it is, with no change in behaviour.

In the shape code, formula-linked text is resolved by evaluating `FormulaText`. The result of `Sheet.GetCellText` for the target cell is written into `TextFrameBody.e.e`. `CreateDefaultTextFrame` then reads that same member from the old frame and copies it into a new `TextFrameAdapter`, along with the margins and anchors. The inner `e` is simply the body text, and the name hides that. I'm renaming the property to `Text` on the text-body type. The same type also exposes `azt` and `azu`, which become `LoadFromModel` and `ToModel`. Unrelated chart members are getting descriptive names at the same time.

Because this is a pure rename, every access has to move together. That means the comment shape's setter, the chart title's `Text` getter and its save path, the axis display-unit label, and the legend. Anything left on the old name won't compile, so the compiler does the search for me. The model field `fgo.e` stays as it is; I'm only renaming the body's members. Nothing in the logic changes. Existing tests should still show that formula-linked shape text, comment text and chart title text round-trip unchanged.